The SwissDT38 ISO A coolant-parameter reading no longer fits `GetFunctionParameter<int>`, whose result apparently can no longer go straight into an `int`. This block should build again and still pass each parsed value to `ParameterSetter.SetParameter` unchanged, so coolant parameters keep loading.

Today the loop takes the first code element of a matching entry and stores `GetFunctionParameter<int>` in a variable declared `int`. It passes that variable to `ParameterSetter.SetParameter` for the cycle, then sets the element's flag to whether `EmbeddedDataReader.ReadInt32` returns nonzero for the matching id. Other call sites now need an explicit `(int)` cast on the same call, so the result probably no longer converts to `int` implicitly, and this declaration stops compiling.

I could add a cast here as well. But the value is only handed to `SetParameter`, not compared or switched on, so `var` is the smaller fix. It matches how the EvoDECO file treats its `_DefInt`-style locals and leaves the value in whatever form the setter takes. I still need to check that the `SetParameter` overload that gets picked accepts that type.

Nothing else changes. `First()` still throws on an empty list, and the loop still stops at the first matching name. A test should check that the setter receives the parsed value for the right cycle and name, and that the flag follows the nonzero check.